In the mass profit calculation, an item whose listing price (Einstellpreis) is not set is wrongly flagged as an error, as if it were below the shipping-charge threshold. Items without a listing price should not get this threshold error. Otherwise the error marking misleads users.

In both branches where the buyer shipping cost falls back to dKäuferVersandkostenVorgabe, MassCalcProfit runs and then error is set whenever dEinstellpreis is below dShippingChargeThreshold. dEinstellpreis appears to use -1m as a sentinel for "no listing price". Any sane threshold is non-negative, so -1 always compares as less, and every such row gets flagged even though there is nothing to compare. I am guarding the comparison with dEinstellpreis != -1m in both places. That keeps the check otherwise unchanged and avoids touching how dEinstellpreis is filled.

I still need to confirm where -1m is assigned, and whether other comparisons on dEinstellpreis in this method need the same guard. A test should pin down that a row with an Einstellpreis of -1 gets no error. A real price below the threshold should still be flagged, and one at or above it should not.